The chain-of-command accessors on RALRANORApplicationJobBasicInfoDC are hard to read and maintain. The per-method stack bookkeeping and the dispatch into RALRANORApplicationJobBasicInfoDCCoCHelper go through short, unclear names such as dls, dlt and jhl through jhr. Other parts of the same class use different names again for the same operations, including chainStack, populateCoCNested and clearCoCNested. I want these operations to have one consistent, descriptive set of names across the class and its helper, so anyone reading an accessor can tell what it does. Behaviour must stay exactly as it is.

Every wrapped accessor in this file follows the same pattern: parmOfferValidity, parmGrossSalary, parmNetSalary, parmDeductions, parmExpectedSalary, parmCurrentSalary and parmProposedSalary. Inside a try, it fetches a Stack<int> by calling dls(nameof(method)) and pushes 0. It then returns whatever a static method on RALRANORApplicationJobBasicInfoDCCoCHelper gives back, passing this, the value and the flag e. Those helper methods are jhl, jhm, jhn, jho, jhp, jhq and jhr. In finally, the accessor pops the stack, and if Count is zero or less it calls dlt with the same name. That finally block keeps the stack balanced on exceptions. It also means a nested or re-entrant call leaves the outer entry in place until the outermost call unwinds.

The problem is the names, not the logic. Nothing in dls, dlt or jhl says that one gets a chain stack, one releases it and one dispatches parmOfferValidity. The rest of the class is inconsistent too. One partial file already uses dls and dlt. Another calls populateCoCNested and clearCoCNested for the same job. The helper itself looks stacks up through chainStack. Someone tracing a single accessor has to learn three vocabularies for one mechanism.

I am settling on three names everywhere: getCocStack for the lookup, releaseCocStack for the cleanup, and callParm<Name> for each helper dispatch. The helper already uses callParm<Name> for some members, such as callParmLocation, callParmRecruitingProject and callParmNumOfMonths, so it is the natural pattern to extend. I could instead add the descriptive names as thin forwarders and keep the old ones. I am rejecting that because it leaves two names for each operation, which is the confusion I am trying to remove. A straight rename across all the partial files and the helper is simpler and leaves nothing stale.

The main thing to guard is that the keys do not change. This file keys by nameof(parmOfferValidity) and the others. The helper looks up by string literals such as "parmOfferValidity". Both yield the same string, so the stack pushed here is the one the helper peeks at. I am not touching the push value, the <= 0 check or the order of Pop and release in finally. The e flag also still goes through unchanged, so getter and setter calls are told apart exactly as before.

Beyond this file, a few other places have to change:
- The declarations behind dls and dlt, and behind populateCoCNested and clearCoCNested, have to be renamed.
- The helper's jhl to jhw methods need their new names.
- The helper's own stack lookup has to move from chainStack to getCocStack.
- The sibling partial files that call parmMaximumOfferSalary, parmReferrer, parmDepartmentHead, parmWorkflowState, parmCalendarId, parmPaymentMethod and parmNumOfMonths need updating. A comment there that mentions dlt should follow as well.

I still need to search the project for any other caller of the old names before I consider this done.

The first check is simply that the project builds, since any missed caller will fail to compile. Beyond that, a test should pin down the dispatch itself. It should call one of these accessors as a getter and as a setter through an extension that re-enters the same accessor. Inside the nested call, the per-method stack should still be present. After the outermost call returns, the stack should be released. The same should hold when an extension throws partway through the chain. A parm with a zero or default value should also round-trip unchanged.